When a dossier's free number is changed after the dossier is created, searching by number still finds the old value, because the upper-case search copy is never updated. Searching should always match the dossier's current number, whether it is added or edited.

Right now `FreeNumSearch` is set to the upper-cased `FreeNum` only inside the branch that numbers a newly added dossier. That is where `FreeNum` is built from the department prefix, `OrderNum` and `DossierDate`, and the comment there says as much: the copy is refreshed only when the case file is added. When a user later edits `FreeNum`, the entity goes through the update path. Nothing recomputes the search copy on that path, so it keeps the old number.

I'll move the assignment into the `IsAddOrUpdate()` block, before the required-value validation. That covers both the freshly generated number and any edit. A null `FreeNum` still gives null, which the validation then rejects. The existing test should also change the dossier's number after creating it, here to "ar-7", and check that `FreeNumSearch` reads "AR-7". For that edit the user needs the right to work with dossiers, function 14, so the test has to grant it as well.